Item stacking needs a regression test. Nothing currently verifies that an item's count is capped at the max stack of its item table row, that adding or removing beyond that cap or below zero is refused, or that an item with an unknown ID is reported invalid. Without such a test, a regression in inventory counts could go unnoticed.

VGItemInfo is built from an inventory type, a unique ID, a table ID and a count. It probably looks up its T_Item_Info row in AssetManager.Instance.item_Info and uses the row's _max_stack as the cap. No other code changes with this test, so I only need to state that behaviour, not change it. I register a throwaway row with ID 203901 and _max_stack of 10. Then I build an item with 15, which should be clipped to 10. At the cap, AddCount(1) should fail. AddCount(-3) should succeed and leave 7. IsAddCount(-8) should report false because 7 minus 8 goes negative.

An unregistered ID such as 203999 should make IsValid false. I put the test next to the existing DataTests, which also act on shared singletons. The Add call uses the signature Add(id, 0, 0, row). I still need to check that adding to the shared table won't collide with rows that other tests register.